Two comments in the grid's mouse cursor handling misspell "resizing" as "resizeing". Both sit where the separator cursor is suppressed while a cell is being edited. They should read correctly so the code is easier to search and looks tidy. Nothing should change in how it behaves.

In the switch over the hit test result there are two cases, CellHorizontalSeparator and CellVerticalSeparator. Each starts with a comment saying resizing is suppressed while a cell is being edited. Below the comment, the code sets Cursor.Current to Cursors.Arrow when the cell is non-null, grid.EditInPlace.Enabled is true and cell.Editable is true. Otherwise it goes on to the resize cursor branches. Both comments spell the word "resizeing", which looks careless and means a search for "resizing" misses these spots.

The fix touches only those two comments: "cell resizeing" becomes "cell resizing" and "column resizeing" becomes "column resizing". I am not touching the conditions, the cursor choices or the CanResizeCell call, so the compiled output and the behaviour stay the same. No test is needed beyond the project still building. I may grep the rest of the project for the same misspelling, but that is separate work.